On the custom form's income page, an income source row does not reliably carry what the user types or picks back into the child's or adult's income record. The amount, frequency, hours and "per" values need to reach that record. Rows for a student or adult whose ID is negative (probably ones added on the device and not yet saved) are skipped entirely, so their income is never selected or updated. The file also needs to build against the current namespaces and Xamarin.Forms types, and removing a row must still drop its grid row.

IncomeSourceRow builds one row of controls for an income source: an amount entry, a frequency label and, when there is an hourly part, an hours entry and a week/month "per" label. On every text change it calls UpdateIncome with the row's income ID and either currentChild.ID or currentAdult.ID. It only does this, and only calls AddIncomeSelected up front, when StudentRowId or AdultId is greater than zero. UpdateIncome receives nothing but the income ID and the child or adult ID, so it has no way of reaching the controls whose values it is supposed to copy.

I see two causes. The first is the "> 0" guards. New people are probably given negative IDs until they are saved; the online-registration student view model says as much for students. With those guards, income on such a person is never registered or updated. The test should be "!= 0", which still leaves zero to mean "not a child row" or "not an adult row". The second cause is that UpdateIncome needs the controls. The class now holds incomeRowControls, a dictionary from income ID to a View array ordered amount, frequency, hours, per. UpdateIncome reads that array, and ShowActionSheet uses it to find which row a picked label belongs to.

So in IncomeSourceRow I register the row as soon as the amount entry and the frequency label exist. Hours and per start as null, and I fill them in once HoursEntry and WeekMonthLabel1 are created in the hourly branch. I use the indexer rather than Add, so a row rebuilt for the same income ID replaces the old entry instead of throwing. I considered the other route the code suggests: passing the control values as arguments to UpdateIncome from each handler. That fails because the action-sheet choice for frequency or per happens elsewhere and also has to update the income, so the lookup has to be by row. UpdateIncome already treats null hours and per slots as a non-hourly row, so leaving them null is safe.

Some compile problems come along with this. Globals is used as a static class, so it has to be imported with "using static". FMPages probably comes from the Enumerations namespace, and the DataServices import no longer applies. In the remove-row handler, I'm not sure GridLength supports "==", so comparing against GridLength.Auto is doubtful. Height.IsAuto checks the same thing and certainly compiles, and the handler still removes the last auto-height row definition.

Some edge cases still need a look. When a row is removed, its controls leave the grid but its dictionary entry stays. That seems harmless, since UpdateIncome only runs from that row's own handlers, but ShowActionSheet's Contains search should not match stale labels. UpdateIncome uses First on the child or adult list, so the ID passed in has to exist in application.Children or application.Adults, including when it is negative. I also need to check that every other caller of UpdateIncome, and anything else that builds an income row, registers its controls before the first TextChanged fires. Setting HoursEntry.Text happens before the handler is attached, so that part is fine.

Tests should cover the following. Typing into the amount entry of a row for a negative-ID child updates that child's income Amount. Choosing a frequency updates Frequency, lower-cased. On an hourly row, hours and per are copied, and on a non-hourly row they become null. A StudentRowId of zero with a positive AdultId goes only down the adult path. Removing a row takes out exactly one auto-height row definition.